The select popup frame has a filter panel on its query page, but nothing fills it. Module queries that reference filter parameters such as @FilterFrame.dsFilter.X have no filter record behind them, so these popups cannot be narrowed by user-entered criteria before loading. The popup should offer a working basic filter in that panel, configured from the frame's settings under its config path. Queries that use filter values should see the current entries when data loads, including edits still in progress.

Today GEPSSelectPopupFrame declares pnlFilter and has a btnFilter, but it never creates a filter component. OnLoadData calls base.OnLoadData, activates PopupSelectDetailFrame, and then checks whether pnlFilter has any controls. Because the panel is always empty, any parameter of smModule that points at @FilterFrame.… has nothing to resolve against. My fix is to give the frame a filter frame of type GEPSFilterRecordGridDetailFrame. It is created lazily, docked to fill pnlFilter, and owned by the frame. A BasicFilterRecord property exposes its FilterRecord so the query can read @FilterFrame.dsFilter.X.

I create it lazily and do not build it in the constructor. Popups whose queries never reference the filter should keep an empty pnlFilter. Otherwise the existing check on pnlFilter.Controls.Count stops working and the query page is always shown. So OnLoadData scans smModule.Parameters for a value containing "@FilterFrame." (case-insensitive, and null values are skipped) and activates the filter only on the first match. Activation copies the frame's ConfigPath into the filter frame when the filter frame has none, then calls Active. Before the base load runs, any existing filter frame gets EndEdit, so a half-typed value is committed.

Setting Owner = this on the filter frame probably relies on Owner being typed as object in the editors' base frame, which other changes widen. Tests should check three cases. A popup with no @FilterFrame parameters keeps pnlFilter empty. A popup with such a parameter gets the filter panel, and the query receives the record's current value, including an uncommitted edit. A filter frame with its own ConfigPath keeps it.